The screen text that tests read calls every ball with zero speed "held". That includes a ball that has simply stopped somewhere on the field. Tests need to tell a ball really held on a paddle, such as by the magnet, from one that is merely still, so the report must separate the two.

Right now the ball summary in Player decides its state only from control.speed. Zero means "held", and anything else means "moving" plus the velocity. So a ball that stops away from any paddle is still reported as held. A magnet test that throws the ball down at the paddle and expects "held" would then pass even if the magnet never caught anything. I want "held" to mean the ball is resting on a paddle. A still ball anywhere else should read "stopped".

To decide that, I'll add a small helper that checks the ball's position against each paddle. The ball counts as held when it sits above a paddle, less than 2 units higher. Its horizontal offset must also be within half the width of that paddle's BoxCollider2D bounds. I'm using the collider width, not a fixed number, because power-ups resize the paddle. The paddles array already passed into this code goes straight to the helper. The fire-ball and penetrating suffixes are appended the same as before. A test should pin both outcomes: "held" after a magnet catch, and "stopped" for a still ball away from the paddle.